Two camera-move spots in this facade use single-letter locals: `v` for the world offset and `p` for the room's home focus position. The lambda right below the second one also takes a parameter named `v`, meaning something else. Readers have to trace each letter back to its source. Give the locals descriptive names without changing behaviour.

In the sportsman-selection path, `v` holds the result of `camControl.GetWorldOffsetForNormalizedScreenPoint` for the HUD's right focus point. Its x and z are added to the avatar position before `AutoMoveTo`. In the room path, `p` is `tRoom.homeFocusPosition`, and the callback passed to `AutoMoveTo` takes a boolean also called `v`, which gates `StartTransitionToRoom`. Having `v` mean an offset in one method and a success flag in another is confusing. I'll rename the locals to `worldOffset` and `homeFocus`, so each names what it holds.

I'm leaving the lambda parameter `v` alone to keep the change small. Its comment already says what it means, and once `p` has a real name the callback no longer sits next to a short variable. These are local renames in a single file, so nothing outside changes. The compiled behaviour is identical, so no new test is needed. I only need to check that every use inside each block now points to the new name.